The gremlin trophy ("Gremlin Hunter") counts every gremlin that leaves the level, including those that escape without the player clicking them away. The saved gremlin count should go up only when the player actually drives a gremlin away, so the achievement reflects real effort and cannot be earned by just letting gremlins escape.

Right now HandleEnemyDestroyed increments Player.I.GremlinFullCount for any tracked gremlin once its entry is removed, and then saves the profile. It does this whatever _giveAchievement says. That flag already separates a drive-away from an escape or other removal, but the counter ignores it, so escapes count toward the trophy. The smallest fix is to add one only when _giveAchievement is true. The destroyed event and the save still run either way, so the tracking cleanup stays the same. Whether the callers pass false for escapes still needs a check.

The test sets GremlinFullCount to 4. It lets the first gremlin escape, reloads the profile, and expects the count still 4 with Gremlin100 at 0. It then waits for the next gremlin and clicks GremlinClickZone. It expects the "Gremlin Hunter" text on screen and, after a reload, a count of 5 with the achievement set. So the trophy probably needs 5 drive-aways in this setup.